Several test classes each set up a saved game by writing the same PlayerPrefs keys for scene, position, facing, flashlight and item, then start, tap Continue and wait. The copies can drift apart. The setup and the continue step should each be shared once, so the tests stay consistent and short.

In CorridorTests, Continue writes CurrentScene, CurrentSource, CurrentX, CurrentY and CurrentDirection, puts the flashlight in ItemControllerItems, sets IsFlashLightOn, optionally sets floor4_opening, and then starts with game data, taps Continue and waits 8 seconds. EndingTests, AtmosphereTests and HorrorTests repeat most of those writes. RoomTests and PickupTests repeat the start, tap and wait steps. HorrorTests even passes facing as a string while the others use Directions. I'll add two protected helpers on GameRun: one that saves the position, facing, source and flashlight, and one that continues with a given wait. I'm keeping them separate and not merging them into one call, because some callers set extra prefs between the two steps, and AtmosphereTests hooks Posts between the start and the tap.

Corridor's helper should keep its signature and the openingDone branch, which still runs before continuing. Every save now writes CurrentSource, an empty string by default, which the ending, atmosphere and horror setups didn't write before. That probably matches the unset value, but it needs a look. EndingTests writes ItemControllerItems after saving, so the later write must win. The existing corridor tests should still pass unchanged. That confirms the refactor keeps their behaviour.